The folder watcher is configured with a folder, a mask and an interval, but it never reports any files. OnNewFiles subscribers receive nothing, even after Start. Each periodic check should report only the files matching the mask that were not seen on the previous check. While Suspended, nothing should be reported. A failed check should leave its error readable through Exception instead of being lost.

Today the class holds state for the work: filesInFolder, folder, mask, excpt, supend and the folderWatchChanged delegate behind OnNewFiles. Nothing ever creates the list, and nothing hooks the timer's Elapsed event to code that reads the folder, so subscribers are never called. I'll add a constructor that creates an empty filesInFolder and subscribes a CheckFolder handler to Elapsed. Each tick returns early if supend is set. Otherwise it lists the folder with the mask, or "*" if the mask is null. It finds the entries not in the previous snapshot, replaces the snapshot, and invokes the delegate only when something is new. I compare by FullName because each call returns fresh FileInfo objects, so reference equality would report every file every time. Because the list starts empty, files already in the folder are reported on the first tick.

An exception inside a timer handler would otherwise vanish, so I catch it and store it in excpt for the Exception property. A test should cover several things: an existing file is reported once, a new matching file is reported, and a non-matching .log file is ignored. A file written while Suspended must not be reported. Pointing Folder at a missing directory should surface a DirectoryNotFoundException through Exception.